Sprites animated by FenlatiaSleepanim come out wrong when a frame has both skew and rotation, or a vertical skew. The vertical shear leans the wrong way, and rotation with non-uniform scale does not match the source animation. Transforms should match the authoring tool.

The matrix builder packs a 2x2 linear part plus translation into outarray, with position.x and position.y going into slots 4 and 5. In the skew branch, tmpskw holds tangents of skew.x and skew.y, and the product is formed with matrixMult(outarray, tmpskw, tmpscl). The y shear uses the raw skew.y angle. That is probably inverted relative to the source data's convention, which would explain the mirrored lean. I want to negate the angle instead of flipping signs elsewhere, so the x term stays as it is.

In the rotation branch, the product is matrixMult(outarray, tmpscl, tmprot). That puts scale and rotation in the wrong order for a column-vector convention, so non-uniform scale ends up applied in rotated space. Swapping the operands to tmprot then tmpscl makes scale act first. Before changing anything I still need to check matrixMult's argument order, and whether other callers or files rely on the old composition. A test should pin down a frame with rotation and unequal x and y scale, plus a frame with pure vertical skew, and compare both against expected matrices.